Opening or removing an uploaded document breaks when the original file name contains a comma. The wrong file name, content type or extension gets picked up, so the file cannot be found or is served wrongly. Uploads are also refused when the extension is uppercase, such as ".PDF" or ".Jpg", even though the same file in lowercase is accepted. Users should be able to open and delete documents whatever their names contain. Uploads should be accepted regardless of extension case, and this should hold the same way on every document page.

In this page's row command handler, both the open path and the remove path split e.CommandArgument on commas. They then read fixed positions: index 0 for the stored fileName, 1 for originalname, 2 for contenttype and 3 for fileExt. A comma inside the original name pushes the content type and extension to later positions. fileExt then holds the wrong value, GetDocumentPath builds a path that probably doesn't exist, and File.Exists fails. The upload handler takes Path.GetExtension as-is and compares it ordinally against a lowercase list, so ".PDF" is rejected.

The first field is a generated id and the last two are a MIME type and an extension, and none of those should contain commas. So I keep index 0 as the id, take the last two fields from the end, and join everything in between back with commas as the original name. The other approach is to change the argument format: a different separator, encoding, or looking the record up by id. That would mean editing every markup binding and every sibling page together. Parsing from both ends fixes the issue where the string is read and leaves the format unchanged. An argument with fewer than three parts will still fail, as it did before. For the extension, I lower-case it with ToLowerInvariant before the allow-list check, so no culture-specific casing gets involved. The lowered value is what gets stored and reused, so open and remove should build the same file path as upload.

The same parsing and lower-casing need to be applied on the other document pages with this pattern, and any comments there describing the old behaviour should be updated. Tests should cover these cases: a name like "a,b.pdf" opens and deletes correctly, a name without commas still works, and ".PDF" uploads are accepted with the extension saved as ".pdf".